The daily sign-in window (DayClockWnd) has two faults. After a day's reward is claimed, that day's row still shows its marker icon until the window is reopened. Once all seven days are signed and every reward is claimed, opening the window fails and the day count never shows. The wanted result is that claimed rows drop their marker straight away and a fully claimed week still shows "7".

In UI_DayClockLogic, the day counter reads taskInfo[selectTask]["totalFinishNum"], and the comment says at least one row must set selectTask. When every task is finished and claimed, no row sets it, so the lookup has no valid key and m_day never gets a value. The fix I'm going with is to fall back to the last task's id in list when selectTask is -1. I could force some row to set selectTask, but that would probably change which row is highlighted. The last task's totalFinishNum is the natural day count for a completed week. Separately, taskGain marks gain = 1 in taskInfo but leaves the row's icons alone. Hiding icon1 and icon2 there matches how setTask draws a claimed row, without rebuilding the whole list.

The reward test should pin down both cases. After the day-1 claim, icon2 on the first m_Content row is inactive. Then I push finish count to seven with task_checkFinishTask, claim tasks 2102 to 2107 on the server, sign in again, open sign-in from the hall, and check that m_day reads "7".